Making a zone type or a zone in the zone tree with menu 1338 opens a name dialog first. A cancelled or empty answer drops the new item. New items should be saved straight away under their default name and renamed later with 1340, so that making several zones in a row is quick.

Today _CompleteNewLevel opens a DynamicGUIDialog with the child's TypeText and one name field pre-filled with oChild.Name. It saves only if the dialog returns 1 and the trimmed name is not empty. Otherwise it removes the child from its parent. I want to drop the dialog and save whatever name the factory gave the item. The child is still removed if Save fails. Renaming stays with 1340's label edit, which the tests already use. I keep the removal path rather than weakening it, so a failed save never leaves a stray node.

Saving without asking means that several new items can sit in the tree at once. Zones, and new zone types, have id 0, so StrId as class plus nID would give them the same node id. That needs the per-instance number in StrId used for items with id 0. The test should make a type, add two zones with 1338, check that the second is selected, rename the type, then reopen the room module and find both zones under the renamed type.